The coroutine in UpgradeController that re-enables tapping after an upgrade button press has a misleading name, "reactiveTap". It should read as re-activating tapping, so the tap cooldown is clear to anyone reading the upgrade flow. Behaviour must not change.

Right now each upgrade button case, "PlayerBulletCircleUpgradeButton" and "PlayerPetCircleUpgradeButton", sets canTap to false and then starts a coroutine called reactiveTap. That coroutine waits one second and sets canTap back to true. The name reads like an adjective, "reactive", rather than the action it performs, which is reactivating tapping. So I want to rename it to reactivateTap. This is purely a readability fix: the body, the one-second wait and the canTap reset all stay exactly as they are.

The coroutine is private to this class and started by method reference, not by string name, so the compiler catches any call site I miss. I update the declaration and both StartCoroutine calls together. Other button cases in the switch may also start it, so I should search the whole file for reactiveTap and leave no stale reference. No test is needed beyond a clean compile and tapping each upgrade button to confirm the one-second lockout still happens.